Several drawing helpers for picture boxes and forms misbehave. Flushing the redraw buffer of a control that already has one can throw on a duplicate key. A picture painted onto a control without AutoRedraw still becomes that control's redraw buffer. A picture's default clip size is worked out in inches, while the clip and destination are in pixels. Form printing captures only the client area, but then offsets it by the border and title. A copied picture box never gets AutoRedraw, because it is set on the original instead. The text-measuring helpers also leak a TextBox on every call. Drawing and printing should give correct output and keep each control's state where it belongs.

Start with the redraw path. When a control has redraw enabled, it adds a fresh bitmap under the control key if `!control.HasRedrawImage() | controlOnly`. The comment above it admits that with `controlOnly` a second bitmap is added even when one already exists, so `Add` throws, and callers are trusted to pass the flag only when no buffer exists. That is a trap, not a contract. I will make the condition depend only on whether a buffer exists, and drop the comment. A test that turns on AutoRedraw, calls `RedrawFlush`, and then draws a line should pin this down, since that sequence probably reaches the flagged path while a buffer is already there.

In `PaintPicture`, the picture always becomes the redraw buffer through `SetRedrawImage`, even on a control that never asked for AutoRedraw. That buffer then repaints on every Paint event, and it is disposed when replaced or cleared, which takes an image the caller still owns. I will wrap the handover in a `HasRedraw()` check and keep the comment accurate. I also considered copying the picture, but that changes ownership for AutoRedraw callers, who are already documented to hand the picture over. A test should paint a red bitmap through `PrinterPaintPicture`, dispose it, and then read the pixel back with `ControlHelper.Point`.

The size computation in the picture-painting code divides width and height by the resolution, which gives inches. The NaN "not given" clip size is meant to run from the clip origin to the picture's far edge, but the clip and destination values are in pixels. So a missing clip size collapses to a few units: 3.125 for a 300-pixel picture at 96 DPI. The width and height should stay in pixels, and the comment should say so.

Form capture makes a client-sized bitmap and draws only `ClientRectangle`. The comment right after it says the border and title offsets, plus the menu height, are used as the source origin when printing. Those offsets only make sense if the whole window was captured. Otherwise printing skips into the client image and loses its top-left strip. I will size the bitmap to `theForm.Width` and `theForm.Height` and draw the full window. Then the existing offsets locate the client area as intended. `wid` and `hgt` still hold the client size for whatever follows, and the printing code that uses them probably deserves a look to confirm it crops with them.

In control copying, when the original PictureBox has a redraw image, the code casts `original` and calls `SetAutoRedraw(true)` on it. The original already has AutoRedraw, so the copy is left without it. It should be `copy`. The test should load a second element with `LoadCtl`, draw a line on it, and check the pixel in `GetPaintedImage`.

Finally, `TextWidth` and `TextHeight(Font, string)` each create a TextBox and never dispose it, so every measurement leaks a control. I will put both the TextBox and a Graphics from `CreateGraphics` in `using` blocks and measure with `MeasureString` directly. Delegating to the other overloads would leave object lifetimes harder to follow. The control-taking `TextHeight` overload stays as it is.